When a provider refuses a request under its content policy, we currently treat it like an ordinary reply. The caller gets empty or partial text and has no clear signal that the model declined. This happens with Anthropic's refusal stop, OpenAI-style content filtering, and Gemini's safety blocks. Both the plain and the streaming paths should surface these refusals as a distinct content-policy error, and the error should carry the stop reason and any text the provider did send.

Today the base HTTP provider reads each step's reply, adds its usage, collects tool calls and citations, and moves on. It pays no attention to the step's StopReason. So a refusal looks the same as a normal completion, and the caller probably can't tell the two apart. The stop reasons differ by vendor. Anthropic uses "refusal", OpenAI-compatible endpoints use "content_filter", and Gemini has "SAFETY", "PROHIBITED_CONTENT", "BLOCKLIST" and "SPII". Those strings belong in each subclass as an overridable set, not in one hardcoded list in the base. The default set is empty, so a provider that doesn't override it behaves as it does now. Matching is ordinal and case-sensitive, because the vendors send fixed tokens.

The check goes right after the step is read, in both the non-streaming loop and the streaming loop. Placing it before usage accumulation and the tool-round decision means a refused step never triggers tool execution. In streaming, any deltas already yielded have been delivered before the throw, and that's acceptable. The exception carries status 200 because the HTTP call itself succeeded. It also carries the reason and any partial text, or null when the text is empty. I still need to check that LlmContentPolicyException has a constructor taking those arguments. Tests should check that each provider's refusal reason throws on both paths, that an ordinary stop reason does not throw, and that partial text reaches the exception.